The robot controller's rotation code is hard to follow because its names don't say what they refer to. The neck and head transforms are called `_lookSignal` and `_replySignal`, the tweens are just `_tween` and `_tween2`, the tween length is `instantly` even though it is 0.24 seconds, and the target rotations are `q1` and `LookObjectTarget`. Anyone changing how the neck pans or the head rolls has to trace `Awake` to find out which part is which. I want the names to describe the parts and values they hold, with no change in behaviour.

Right now `Awake` looks up the "NeckController" child and stores it in `_lookSignal`. It then walks through "Fillet27" to "HeadController" and stores that in `_replySignal`. `UpdatePosition` kills any running tweens with `Kill(false)` so parts keep their current angle. It then builds two target rotations: the first is pan-driven, `PanDegrees + 90` on Y, and goes to the neck; the second holds 90 on Y and `RollDegrees + 90` on Z, and goes to the head. Both are tweened with `DOLocalRotate` over 0.24 seconds. The names hide all of this. "Signal" suggests messaging, and `instantly` contradicts its own value.

I'll rename the fields to `_neck` and `_head` and the tweens to `_neckTween` and `_headTween`, so each tween is clearly paired with its transform. The local `instantly` becomes `duration`, and the rotations become `neckRotation` and `headRotation`. I'm keeping the structure as it is, including the separate null checks before each `Kill`. Folding those into a helper or a tween sequence would go beyond renaming, and that isn't the goal. The existing comments about killing tweens and the `Find` hierarchy still apply as written.

Every renamed field is private and renamed in the same file, so no other code should break. Still, I should check whether anything reads these names by reflection or serialization. Unity serializes only public or attributed fields, so these private ones should be fine. A test, or a quick check in play mode, should confirm that pan moves only the neck, roll moves only the head, the tween length is still 0.24 seconds, and a second call still cancels an unfinished tween.